When one game has two installs, such as two Stardew Valley folders, both installs end up pointing their mod folder at whichever install path was set last. The reason is that the game's shared category sections get rewritten in place. Each install should keep its own mod folder. Separately, a World of Warcraft install should get its flavor name and version type from its folder. This should happen both when the install is created and when it is loaded from disk. If a saved record disagrees with the folder, the folder should win and the conversion should be recorded.

Today InitializeSections walks the game's category sections, skips those whose folder does not stand on this platform, and calls section.SetDirectory(InstallPath) on the game's own CategorySection object before adding it. Those objects belong to the game and are shared. Setting up a second instance of the same game therefore moves the first instance's sections to the second path. The fix is to build a fresh CategorySection per instance and call SetDirectory on that copy. The copy carries Id, GameId, Name, PackageType, Path, both inclusion patterns and GameCategoryId. I build it field by field, not with a clone helper, because a clone helper doesn't obviously exist. If CategorySection gains more fields later, this copy has to be updated too. The doc comment should say that the game's sections stay untouched.

For flavor handling, the constructor ends by asking BadServiceLocator.Instance's GameInstanceGameAdapterFactory for an adapter and calling InitAfterCreation on it. Both the locator and the factory are null-guarded, so setups without the locator still work. InitAfterLoadFromDisk takes a MemberwiseClone snapshot before anything is reinitialized. It then runs the adapter's Init and passes the snapshot to PerformMigration. That lets the adapter compare the old Name and GameVersionTypeId with what the folder says. The clone is shallow, which is probably fine for comparing scalar fields.

The tests should cover a few things. Two instances of game 669 in different folders should each resolve their own Mods directory. A WoW retail folder with a .flavor.info file should yield "Retail" and 517 on creation. A record loaded as Classic should revert to Retail, with IsFlavorConverted set and OldFlavor recorded as "Classic".